The test host's script language can press buttons, send escape, wait and show the scene, but it has no way to put one of the game's own scripts onto an object in the loaded scene, the way the editor does. Tests work around this by building the object themselves in C# and then adding a wait. Script writers should be able to name a game script and have it attached to a new object. The scene printout should also list every object, including image colours and any non-zero position or rotation, so scripts can check more than text and sliders.

Today the command switch in Host knows "escape", "wait" and "show", and sends anything else to Click as a button name. So an unknown word like a script name just ends up as "no button …". StartApp_Back_Tests gets around this by calling new GameObject("StartApp").AddComponent<StartAppBackPlugin>() directly and then running "wait 0.1". I want a single "add NAME" command that does what the editor does: make a new GameObject named NAME and attach the component NAME to it. That test can then become Run("add StartAppBackPlugin"). Whether the plugin still logs its "ad loaded" line without the extra wait depends on when its startup code runs relative to AddComponent. That needs a look when I update the test.

The name arrives as a string, so I resolve it by reflection against the game's assembly. I reach that assembly through typeof(FG_UIFunctions).Assembly, since that type is known to live there. AddComponent is generic, so I call it through MakeGenericMethod rather than hard-coding a switch of known scripts, which would need editing for every new plugin. Two edge cases need handling. A name that resolves to nothing, and a type that is not a MonoBehaviour subclass. Both print "no script NAME in the game" and return. That matches the style of the existing "no button" message and avoids a reflection exception. Names are looked up exactly as given, so namespaced types would need their full name.

Show also gets richer. It adds Image colours and reports position and euler angles through a small invariant-culture formatter, but only when either one differs from "(0, 0, 0)". Objects with no values are now still listed by name alone, so newly added objects appear in the output. Tests should check that "add" with a valid script produces that script's output, that a bogus name prints the "no script" line, and that the show format stays stable.